When a file check does not come from the portal, closing-stock files (names ending in _CLOSINGSTOCK.txt) left in the receive folder are sometimes not moved. By this point the directory being scanned may already be the non-FWHC path, so files sitting in ReceivePath are skipped. Any closing-stock file still in ReceivePath should be moved.

The loop that moves closing-stock files enumerates di.GetFileSystemInfos("*_CLOSINGSTOCK.txt"). It then acts only on files whose name also exists under ReceivePath. The old comment reads as if that name match were the intended rule. But di is probably reassigned earlier in this method to point at NONFWHCPATH. That code still needs a look, but it is the likely cause. If so, the loop lists the wrong folder, and the ReceivePath existence check filters out whatever it finds there. Closing-stock files that really sit in ReceivePath are never reached.

I plan to enumerate new DirectoryInfo(ReceivePath) directly instead of trusting di. Restoring di would be riskier, since later code may depend on its current value. I will keep the File.Exists check. It is now nearly redundant, but it still guards against a file vanishing between enumeration and the move. I will also update the comment.

A test should set up a case where di ends up on the non-FWHC path and a *_CLOSINGSTOCK.txt file sits in ReceivePath. It should assert that the file gets moved and that files in the other folder are not touched by this loop.